When a voter's appeal is opened from a selected message, the appeal page is tied to the wrong party: it uses the message's counterparty id. It should be tied to the message's author, so the appeal goes to the person who wrote the message.

Right now, when a message is chosen, the code builds an ОбращениеИзбирателяPage. It sets ОснованиеСообщения on the view model to ВыбранноеСообщение. It also sets Item to a new evdetro.Data.Лицензии whose Id is ВыбранноеСообщение.ИДКонтрагента. That counterparty id does not identify who wrote the message, so the appeal view model is keyed to the wrong record. The fix is to fill Id from ВыбранноеСообщение.Автор. I keep the rest of the flow as it is: hiding the menu, setting the basis message and pushing the page.

I still need to check two things. First, that Автор holds the same kind of identifier that Лицензии.Id expects. Second, that Автор is filled in for every message that can reach this branch, or the view model gets a blank or null Id. A test should open an appeal from a message whose author and counterparty differ, and check that the view model's Item.Id equals the author.